Saving the macro standard file is supposed to first make a timestamped backup of it. Today the backup gets the standard file's name but holds the contents of the module control file, so the previous standard version is lost and can't be restored.

Before rewriting, the save path calls File.Copy to make a backup. The destination is built from m_strMacStdPath: its directory, its file name without extension, a "yyyyMMddHHmmss" timestamp, and ".xml". The source, however, is m_strModCtrlPath. The file that comes out is named as a macro standard backup but contains the module control data, and the real standard file is never preserved before MacroTemplate.MacroModuleCoreArea is set and the new content is written. This is a simple copy-paste slip. The fix is to use m_strMacStdPath as the copy source so that source and destination describe the same file.

I don't need to change the name format or the stopwatch timing. If m_strMacStdPath doesn't exist yet, for example on a first save, File.Copy will now throw. That probably needs a look, since a missing module control path would have failed the same way before. A test should save over an existing standard file and check that the timestamped backup is byte-identical to the original standard file.